When the paramount charge-rebate offer has already expired by the time its action data arrives, the manager still holds the stale offer data and the player gets nothing further. The expired offer should be discarded and the player should see the ordinary rebate list.

Right now, when the action data comes in, I copy endTimeStamp and severTimeStamp into paramountData. If the end time is still ahead of the server time, I open UIChargeRebateView and start the countdown. Otherwise the else branch only resets the red point through UpdateChargeRebateRedpointData(0, chargerebateCount). That leaves paramountData filled in with an offer that has already expired. Other code that checks whether paramountData is non-null could then still treat the offer as live. And nothing asks for the normal rebate data, so the expired case leads nowhere.

In the else branch I set paramountData to null, keep the red-point reset, and call SendReqChargeRebateList so the plain list loads instead. I clear the field rather than adding a flag, because nulling it is the simplest "no offer" state. I still need to check that readers of paramountData handle null. Equal timestamps also count as expired, because the condition is strict. A test should feed an expired leftTime and check three things: paramountData becomes null, the window does not open, and the list request is sent.